Filtering by type matches too much. When a query gives F_TypeId, the type lookup treats the id as plain text. Asking for type 1 also returns types and rows whose paths or multi-type lists only contain "1" inside another id, such as 12 or 21. The filter should match whole ids only, so results cover the requested type and its descendants.

Today the code runs T_Type.FindAll with " F_Path like '%" + F_TypeId + "%' ". That is a raw substring match, so any path holding those digits anywhere counts, including inside a longer id. The same fault appears in the row filter: F_TypeIds like '%{1}%' matches a requested id of 3 against a stored list like "13,30". The existing comments even say F_Path is "matched as a substring, not as whole ids", which is the bug.

For F_Path I anchor the pattern with commas, '%,' + id + ',%'. I pass the id through T_Type.GetFullNumber, probably because paths store ids in a fixed, padded form. I still need to confirm that helper's format and that every path is stored wrapped in commas. Otherwise the first or last element would drop out. For F_TypeIds I cannot assume leading and trailing commas, so I wrap the column in commas inside SQL and match ',id,'. This also covers a single-element list and one at either end. A test should check that requesting type 1 excludes types 12 and 21, and that F_TypeIds values like "1", "1,5" and "5,1" still match.